Skill and beam scripts still reach the caster context and object pools through the old game-context entry point, using several overlapping pool verbs such as Despawn and Recycle. Skills should get the default caster and return pooled objects through the newer game-flow access point with one consistent recycle call, so pooling and caster lookup behave the same everywhere.

In this script, `deactiveSelf` calls `GameContext.ObjectPools.Despawn` and `checkTimesActiveSelfImpl` calls `GameContext.ObjectPools.Recycle`. The cast path takes `GameContext.Context` as the caster. The follow-state setup falls back to that same context when `skill.FetchCaster()` returns null, so the layer check always has an object to read. I'm moving all of these onto `GameFlow`. The caster comes from `GameFlow.Context`, and both teardown paths call `GameFlow.PoolRecycler.Recycle`. I'm not keeping a separate despawn verb, because the other beam scripts are converging on a single recycle call too. That does merge two pool operations into one, so I still need to check that Despawn and Recycle really did the same thing for these objects. The `refCount(false)` and `Release(false)` calls that follow stay as they are.

The comment about the fallback caster needs the new name as well. The sibling skill scripts need the same edits, or some of them will still go through the old entry point. A test should pin down three things. The null-caster fallback must resolve to `GameFlow.Context`. Each teardown path must return the object to the pool exactly once. The caster's reference handling must stay as it is now.